The tests cannot yet cover editing the event grid, reopening the program after it closes, or the help page. A test that closes the window partway through also leaves the shared test setup unreliable. Each of these cases needs its own test.

Right now `CloseForm` in the TearDown closes the form, calls `CloseSerialPort`, disposes it, and then disposes `Port`. It never clears either field. NUnit keeps one fixture object for all its tests, so the next test inherits stale references. A test that never starts a form would then close and dispose last test's form a second time. I'll set `Form` and `Port` to null after cleanup.

A test that checks whether the next start opens the port chosen last has to end the program mid-test the way Program does: Close, then `CloseSerialPort`, then Dispose. That order presumably saves the settings. I'll move those three calls into a `CloseWindow` helper so the TearDown and the test share one sequence. For grid edits, I want a `Type` helper that sets a cell of `dgv1`. It runs the edit through `AnswerMessageBox` with OK and returns the warning's caption, or null if no warning appeared. The editing tests can then assert both "Invalid Input" and the cell's value after the reset.